The shared content-type contract has been revised, and the Contentful adapter's content-type mapping no longer lines up with it. The field view, link-target description and field-role names it fills in have new parameter names and meanings. Link targets now also have to state whether their targets are placed in a content tree. A Contentful field that is not localized currently comes out as read-only, when what it really means is that its value is shared across locales. The mapping needs to match the revised contract so the adapter builds again and reports field semantics correctly.

Today `ContentfulContentTypes` builds one `ContentTypeFieldView` per non-omitted field. It uses named arguments such as `NativeTypeId`, `SourceTypeId`, `SourceTypeName`, `LookupSources`, `IsReadOnly` and `IsShared`, and it passes the role map as `Roles`. The revised contract probably names these `fieldId`, `typeKey`, `nativeType`, `lookupSource`, `isShared`, `isUnversioned` and `fieldRoles`. The old names no longer match, so the mapping has to be rewritten against the new signature. Because the arguments are named, I can't just rename them one by one. I have to check what each value actually means.

The meaning matters most for `!field.Localized`. That value currently lands in `IsReadOnly`. But a Contentful field without localization is not read-only. It holds one value shared by every locale, so it belongs in `isShared`. The constant `false` that used to go into `IsShared` moves to `isUnversioned`. As far as this mapping goes, Contentful has no separate concept of an unversioned field, so false is the honest answer. The other arguments keep their values under the new names: the template field id from `ContentfulIds.TemplateField`, the lowercased mapped type, the display name that falls back to `field.Id`, the raw `field.Type`, the lookup source, and the lazy validation and presentation delegates. Allowed values and link targets also carry over unchanged.

`ContentLinkTargets` now needs a `placedInTree` flag. A Contentful link points at an entry or asset in a flat space, with no parent/child placement implied by the link itself. So both the asset branch and the entry branch pass false. I'll pass it by name so a reader can tell what the bare boolean means. The rules for the target list stay the same. An asset target gets an empty type list. An entry target maps each type key to its cached name, which may be null. A missing `TypeKeys` list becomes an empty list, and an unparseable lookup source still returns null.

The role enum members were renamed from `Parent` and `Owner` to `ParentLink` and `OwnerLink`. That presumably reflects that these roles name link fields rather than the related item itself. In `RolesOf`, only the keys change. The title role is still set first and the parent role next. An owner field already used for another role is still skipped. An empty map still collapses to null.

I should check whether anything else in the project uses the old enum members or parameter names. Tests should pin down several things. A non-localized field must report `isShared` true, with `isUnversioned` false in every case. A localized field must report `isShared` false. Asset and entry link targets must both carry `placedInTree` false, with an unknown type key keeping a null name. A content type with parent and owner link fields must expose them under `ParentLink` and `OwnerLink`. When the same field is both parent and owner, it should get only the parent role. A type with no roles at all should still yield null.